Every time-server availability check copies `MainGame.GlobalUnit.netTimeManager.isNetTimeAvailable` into a throwaway local named `isNetAvailable` before testing it. The checks should read the flag directly, so they are shorter and consistent across the managers, with behaviour unchanged.

In this file, two paths copy `isNetTimeAvailable` into a local `isNetAvailable` before testing it. One sits in the `else` branch and the other in a more deeply nested block after `REFRESH_SHOP_ITEM` is sent. If the flag is false, each sends `OPEN_TOAST_UI` with "Failed to connect time server" and returns. The local is used only once in each place. The same name at two nesting levels is clutter, and it could clash if the inner block shares the outer scope. I'm also not sure whether the inner block is a callback that should see a fresh value. I'll test the property directly in the condition. That reads it exactly once, as before, so the timing and result of the check don't change.

`SignManager` uses the same pattern in its constructor and in `_Update`, so I'll change it there too, and the other managers probably need the same look. The toast text, the early returns, and `_DoCheck` and `RemoveTimer` being called only when the flag is true all stay as they are. A test should pin both states of the flag: when it is false, the toast fires and the code returns; when it is true, the check and the timer removal proceed.